The UI tests claim to drive the program as a user would, but many of them do not. They reach into private handlers by reflection, such as the menu click methods, editSelectedAction, bw_Select and ProcessDialogKey, or they set control text and call the change handler directly. This skips the real path from input to handler, so a broken menu wiring, key handling, row click or focus-leave validation would still pass. The tests should use real clicks, keys, menus, context menus and file drops. A failure inside a dialog's script should fail the test rather than leave the dialog open.

Today UserDriver has a Call helper that looks up any instance method by name, public or not, and invokes it with whatever arguments the test passes. The tests lean on it everywhere. PreferencesTests reaches menu actions through handler names like fMenuItemToolsPreferences_Click. RecordEditorTests selects a row with bw_Select and then calls editSelectedAction. Field edits assign Text and then call textWasChangedAction or dateChangedAction. Real input already exists through XInput, which runs xdotool. But XInput waits for xdotool to exit and only then pumps DoEvents twenty times with a 10 ms sleep. So anything that blocks inside the input, such as a modal dialog or a drag loop, cannot get its events handled while the input is still going.

I want to drop Call and give the tests user-level verbs. For menus I walk the form's Menu by item text with the & marks stripped, then call PerformClick on the last item. That tests the menu structure and labels, and I need no X coordinates for a MainMenu. Row clicks go through ClickRow, which aims at GetCellBounds(row, 1), five pixels in and at mid-height, and passes a click count so a double click can open the editor. Enter clicks into a field, clears it with ctrl+a and BackSpace, types the text and presses Tab. The focus leaving should fire the same handlers the tests used to call by name. ContextMenu right-clicks, waits, moves a little down and right, and clicks the first item. DropFile opens a small borderless-sized form in the screen's corner whose MouseDown starts DoDragDrop with a FileDrop, then drags with xdotool onto the target's middle, with an extra 5-pixel move so the drop target sees DragOver.

XInput needs two changes. First, it must pump events while xdotool is still running, because a double click opens a modal editor and DoDragDrop enters its own loop. The events have to be processed as they arrive, or the later key presses land before the controls are ready. After xdotool exits, the existing twenty-iteration settle loop stays. Second, under Mono, DoEvents does not offer WM_KEYDOWN and its siblings to PreProcessControlMessage, so Tab, Return and Delete never reach ProcessDialogKey. I add an IMessageFilter for messages 0x100 to 0x106, leaving out 0x103 (dead char). It returns true only when the control reports MessageProcessed. XInput can re-enter itself through a dialog handler that runs while an outer input is pumping, so I count depth and install the filter only on the outermost call. The filter is removed in a finally block, so a throw does not leave it behind.

Dialog handlers run inside that nested pump. If one throws an assertion, the exception escapes into the modal loop, and the dialog may never close, which hangs the test. So I catch the exception in WhenDialog, keep only the first one in sDialogFailure, and close the form. WithMainWindow resets sDialogFailure at the start and rethrows it as "dialog script failed" after the window's run. That check comes before the existing ThreadException failure, since the dialog failure is probably the root cause.

The test files have to move over at the same time. PreferencesTests loses its Menu wrapper and calls UserDriver.Menu with "Tools", "Preferences..." and the other labels. RecordEditorTests' Type helper uses Enter and no longer takes a handler name. Editing happens by double-click or by a click plus Return, and the archive checkbox is really clicked. RecordsTableTests clicks the header instead of moving the Cursor and calling SyncSortingFromUIColumn, and presses Delete for real. The menu labels must match the real item texts exactly, so they need checking against the form.

The tests should pin down a few things. Return and Delete in the table take effect, which proves the filter works. A failing assertion inside a dialog surfaces as a test failure rather than a hang. Tab out of a date field brings up the date-failed message exactly once.